On Mono, only the template parser's ActiveX wrapper guards against Mono's AxHost throwing when the form asks each control about mnemonics on every key typed. The communication and report wrappers lack this guard. All wrappers should behave the same under Mono, so forms hosting any of them accept keystrokes.

Today AxTemplateParser, AxBladeCommunication and AxBladeReport each derive directly from AxHost. Each carries its own copy of the CreateHandle, SetVisibleCore and OnHandleCreated overrides, which skip the base call when ActiveXStandIn.OnMono is set. Only AxTemplateParser also overrides ProcessMnemonic to return false on Mono. The three copies have already drifted, with different comments and one missing override in two classes. Adding ProcessMnemonic to the other two would just repeat that drift. So I am putting all four overrides in one base class, nested in ActiveXStandIn so it can use OnMono directly, and moving each wrapper onto it.

The base needs a protected constructor that takes the clsid string and passes it to AxHost. I still need to check that each wrapper's constructor passes that string to base. On Windows every override simply calls base, so behaviour there stays as it is. The per-class overrides come out of all three files. A test should check two things on Mono for each control: a form hosting it shows without hanging, and typing a key does not throw. On Windows the control's handle should still be created.